The results the net layer reports for a request, success or a network failure, do not share the server's own result codes. I want them to use the same values as the server's SystemCode, so any code that checks a request outcome compares against one set of numbers across the whole game.

DataNetManager decrypts each response envelope and swaps the Base64 msg for its UTF-8 text. It has no named result type of its own, so success and network failure are probably compared as raw numbers by whoever reads them. The season gang codes and the net gate codes are being tied to SystemCode in the same way. I'll add a result enum nested inside DataNetManager whose members take their values from SystemCode.SUCCESS and SystemCode.FAILED, rather than giving it separate numbering that would need a mapping table. That way a server code cast to the enum lines up directly.

An enum initializer must be a constant of the underlying type, so SystemCode's members need to be int constants. I still need to check that. Any code other than the two named ones casts to a value with no name, so callers must not assume only two outcomes. The file also needs using FENNERA, because types it uses are probably moving into that namespace, and other files are dropping stale usings for the same reason. A test should pin each member's integer to its SystemCode value.